Several SDK names are misspelled, including the public SetSubcriptionsAsync, the subscriptions operation and handler types, and a doubled "OperationOperation" in the send-report factory method. Callers have to type these typos. The names should read correctly, with SetSubscriptionsAsync as the public entry point.

The operation handler factory exposes CreateNewSendReportOperationOperationHandler, with "Operation" repeated, and CreateNewSetSubcriptionsOperationHandler. The latter builds a SetSubcriptionOperationHandler for a SetSubcriptionsOperation, so the handler name has a second inconsistency: singular against plural. The public SetSubcriptionsAsync carries the same typo to SDK users. It is a naming problem only. I fix every occurrence in one pass rather than adding correctly spelled aliases next to the old names, because aliases would keep the typos alive.

The factory interface, its implementation, the operation class, the handler class and its logger type, and both call sites must all change together or the build breaks. The panel-user mapping also sets UserBaseRemoteAccess from UserBasedRemoteAccess, so that property should get the same treatment. Renaming the public method breaks existing callers, which needs calling out. The "SetSubcriptions" name published in OperationFailedEvent and the log text still need a separate look, since event consumers may match on them. Tests should construct the renamed handler through the factory and check operation equality by order.